The transfer tests cover assigning a Corti battery through the dialog, the otoscopy Save and the TympStar Pro import. Nothing yet checks the older batch screen, where a user searches for a patient and drags unassigned Corti tests onto them. If that path breaks, dropped tests could stay unassigned or carry the wrong patient ID, and no test would catch it. Please add coverage that a drop on that screen moves the selected tests to the searched patient.

The test class builds its own file repository and already shows that a battery assigned in the dialog lands in the patient's saved session and leaves CortiBatchDataManager's pending batteries. The older drag-and-drop screen, BatchTestsViewModel, shares the same CortiBatchDataManager singleton but has no test. I want one fact that follows the user's steps. Save patient "O39", merge two DP tests (right and left ear) into the batch data, open the screen on the manager, set SearchTerm to "O39", take the one searched patient as CurrentDraggedOverPatient, select the unassigned tests whose PatientIdentifier1 is "O39", and call DropTestsToPatient. I'd rather drive the view model's public properties than call lower-level assignment code, because the drop logic is what could regress. The screen is probably disposable, so I'll scope it with using.

The assertions need to pin three outcomes. The patient's AssignedTests equal the dropped list, in order. None of the dropped tests are still in UnassignedTests. Every dropped test's PatientId is "O39". Filtering on PatientIdentifier1 presumably relies on the Dp helper stamping that identifier; that is worth confirming. I'm not checking repository persistence here, since this screen may hand saving off elsewhere and that still needs a look. The class summary comment should also mention the batch screen. No production code changes.